The menu scene builder has to keep compiling and behaving correctly now that the war-scene helper that builds the war manager's assets has been renamed. The level select planet should also get exactly one LevelSelect entry per normal or hidden level id, even when the level data repeats an id. Duplicate checking should not depend on finding existing children in the scene hierarchy.

MenuScreen builds the puzzle and war managers and then calls WarScene's asset builder. In WarScene, the method formerly named Prefabs is now Assets. Its helpers now add objects under a bare `Prefabs` rather than `Build.Prefabs`, so the old method name would probably clash with that. The call site here only needs to switch to WarScene.Assets. Nothing else about how the war manager is filled changes from this side.

The level list comes from regex matches over the level data XML. Only types that are empty, NORMAL or HIDDEN are kept, and names are "Level" or "LevelHidden" plus the id. Today a repeated name is skipped by calling planet.transform.FindChild(name). That ties deduplication to hierarchy lookup, which is an indirect signal and probably behaves differently under the host runner. I'll use a local HashSet<string> and skip when Add returns false. This keys directly on the names this loop generates and needs no scene query. A hidden level and a normal level with the same id still map to different names, so both are kept. A test should build the menu and check that each level name appears exactly once under LevelPlanet, with the hidden/normal split intact.